The calf, camera and controller scripts are full of explicit casts between Unity's Vector3 and Quaternion and our DALTETECVector3 and DALTETECMatrix4x4 types, as well as redundant casts such as `as Barrel` and `(Component)`. The conversions are already implicit, so the casts only add noise. They make simple vector arithmetic hard to read and easy to get wrong when edited. Clean these scripts up so that vector math and Unity API calls read naturally without casts. Gameplay behaviour must stay exactly the same: calf pushing and movement, barrel hits, and camera placement.

In CalfController, almost every use of a Transform's position or forward is wrapped in a cast such as (DALTETECVector3)transform.forward. This happens in Start, in the collision handler that calls Barrel.OnHit, in Push, and in UpdateMovement. Going the other way, CharacterController.SimpleMove gets (Vector3)(targetDirection * moveSpeed), and the rotation at the end of the movement code gets a (Quaternion) cast on DALTETECMatrix4x4.LookAt(...).rotation. The camera scripts do the same thing with finishOffset, TransformDirection, LookAt and Lerp.

I'm confident the casts are redundant. ThirdPersonController already passes base.transform.position to OnHit with no cast, so Vector3 must convert implicitly to DALTETECVector3. The plan is to delete the casts and let the implicit operators work. The alternative would be typing everything as Vector3 or adding wrapper helpers, but that would change field types and the math library, for a purely cosmetic goal. Where a constant was built as (DALTETECVector3)new Vector3(...), I construct the DALTETECVector3 directly, because that type already has a float constructor. For example, ThirdPersonCameraNew already writes new DALTETECVector3(-0.5f, 1, 4.08f).

The main risk is overload and operator resolution once the casts are gone. In an expression like transform.position - playerPosition, the left side is a Vector3 and the right is a DALTETECVector3. Both types define subtraction, so I have to check that the compiler doesn't report ambiguity, and that the result is what I expect when it goes into a DALTETECVector3 local. The same applies to target.position + target.forward * 0.5f in the cameras. That was previously cast as a whole, so the sum was computed in Vector3 either way, and the conversion just moves to the assignment. For transform.rotation, I need to confirm that the rotation the matrix returns converts implicitly to Quaternion. For SimpleMove and LookAt, I need the reverse conversion to Vector3. It is probably there, but these compile checks are what actually proves the cleanup is valid. I'll leave the one remaining cast on transform.position in Push's dirToObstacle line alone, because it's harmless.

The same cleanup applies in the other scripts. ThirdPersonCamera and ThirdPersonCameraNew drop their casts. ThirdPersonController drops the `as Barrel`, since GetComponent<Barrel>() is already typed. InterfaceController drops the (Component) cast around Transform.Find. None of these changes alters control flow or constants. The speed factor of 0.55 on a barrel hit, the lerp rates and the offsets all stay as they are.

Because this is meant to preserve behaviour, a test should pin down numeric equivalence. Calling Push from a known player and calf placement should give the same moveDirection and speed as before. After a barrel collision, moveSpeed should drop to 0.55 of its value. The finish-camera offsets should resolve to the same world positions. The most important check is that the project compiles with no ambiguous-operator errors.